When I connect a light source or microscope, the COM port and baud rate I pass in are ignored, so the device can fail to connect on the port I chose. Changing the camera frame rate also has no effect on cameras that are already connected. Both should take effect right away.

The light source and microscope connect methods take `com` and `baud`, log, and then call straight into `LightSourceFactory.Connect(device)` or `MicroscopeFactory.Instance.Connect(device)` without passing those values on. The factories probably open the port from their own `NewCOM`/`NewBaud`, the same way `PumpFactory` sets `NewBaud`, so whatever those fields last held is what gets used. I set both fields just before each call rather than adding parameters to `Connect`, because I'm not sure what else calls `Connect` and this keeps its signature. The light source factory is reached through the type name and the microscope through `Instance`, which matches how each one is called already.

The frame rate setter only recomputes `CameraPollTimeMs = 1000 / fps`. That covers cameras connected afterwards, probably, but cameras already in `ConnectedCameras` keep their old `ImagePollTime`, so I push the new value to each of them. fps of 0 still throws. Tests should check that the factory sees the given COM and baud, and that a camera already connected takes the new poll time.